On Linux under Mono, the installer window has two problems. The "Mở Dashboard ↗" button in the header sits outside the visible header area and does not track the right edge when the window is resized. Clicking links such as the dashboard also opens nothing. Both should work the same as they do on Windows.

The header panel gets its label, sub-label and btnDashboard before it is added to the form. At that point the panel still has its initial width, not the docked width. The button's Top|Right anchor records its distance from the right edge against that wrong width, so after docking the button lands off the header and keeps a wrong gap as the form grows. Adding headerPanel to Controls first lets docking size it before the children arrive, and the anchor then measures against the real width. Hand-computing the button's Left on Resize would also work, but it duplicates what anchoring already does.

OpenUrl relies on ProcessStartInfo(url) with UseShellExecute. Mono on Linux probably does not pass a bare address to the desktop opener, and the empty catch hides the failure. On PlatformID.Unix I call xdg-open by name with the quoted url. I leave the Windows path unchanged. Tests should check that the button lies inside header.ClientRectangle and that its right gap stays the same after widening the form. They should also check that a dashboard click reaches a recording xdg-open on PATH.